The slot reel code is hard to read and review. Its methods pick three result symbols with different types, force a given type onto one item while keeping the others distinct, and re-pick the non-fixed items. All of this runs through locals named num, num2, num3, array and array2. You cannot tell which index is the fixed item, which are the "other" items, or which list is the filler pool without tracing every line. I want these variables to have names that say what they hold, and the comments kept in step with them. Gameplay and random outcomes must not change at all.

The class has three places where opaque local names hide what is going on. The first is the initial fill after the reel sprites are assigned. It draws one random index into infos, then redraws a second and a third until their m_Type values differ from the earlier picks. It calls them num, num2 and num3. The second is the method that forces a type onto m_Item[itemIdx]. It works out the two remaining item positions as num and num2 and keeps a fixed pool of filler types called array. If either other item already has the forced type, it redraws from that pool using num3 as the index. The third is the method that keeps the fixed item and re-picks the others. It builds two candidate lists, array and array2, from m_SlotSetter.GetRandomSprites and loops until all three types are distinct.

None of this is broken by itself. The problem is that a reader has to rebuild the meaning of each variable every time. That matters most in the forcing method, where num and num2 are positions in m_Item and num3 is a position in a different array.

I am keeping this strictly to renaming. In the initial fill, the three indices become firstIdx, secondIdx and thirdIdx. In the forcing method, the two remaining positions become otherIdx and otherIdx2, the pool becomes fillerTypes, and its index becomes fillerIdx. In the re-pick method, the lists become infos and infos2, matching the infos parameter name already used in the initial fill. I considered going further: pulling the "pick until distinct" loops into a shared helper, or replacing the if/else chain that computes the other two positions with arithmetic. I am not doing either. Both would change the structure of code that consumes UnityEngine.Random in a particular order. I want a change that can be checked by reading it, with no doubt about whether results shift.

In the re-pick loops, the temporary index variables exist only to be used once. I am folding the UnityEngine.Random.Range call straight into the array subscript. This keeps the same call, with the same bounds (0 to infos.Length or infos2.Length), made once per loop iteration in the same order. So the random stream is consumed identically. Everywhere else I keep the separate index variables, because there fillerIdx is reassigned across two blocks and the name carries meaning.

The comments need to follow the names. The note that only the two other items are read, so a null m_Item[1] skips the fix-up, currently names num and num2. It has to say otherIdx and otherIdx2, and I will rewrap it to stay readable. The note in the re-pick loop about both slots grabbing the first other item mentions array2, and it becomes infos2. Other comments describe behaviour rather than names, so they stay as they are. All the changed names are locals, so nothing outside these methods depends on them. Still, I will search the project for any stray reflection or string use before merging.

A test should pin down that behaviour is identical. The test seeds UnityEngine.Random with a fixed value, runs the initial fill, the forcing method and the re-pick method, and records the resulting m_Type of each m_Item. The same seed must produce the same sequence before and after the rename. It should also assert the existing guarantee that the three items end up with pairwise different types, for every itemIdx from 0 to 2.